In the ServiceType model, the Description parameter width is a literal 30, written out separately in the update path and the insert path. Nothing ties it to the field's declared size or the column width, so a resize in one place can be missed in another and cause silent truncation or mismatched behaviour. Both save paths should take the width from one source of truth.

Save in the ServiceType model builds an UPDATE for changed fields and an INSERT for new rows. Both bind @Description as VarChar with a hard-coded length of 30. If the column is widened and only one of those literals, or neither, gets edited, the parameter size no longer matches. Longer values would then probably be cut off or fail on one path but not the other. A comment in a sibling model says the sizes passed to AddWithValue should match the *_SIZE constants and the column widths. I'm applying the same convention here and in the other models: Web_Method with Name, DisplayName and Description, the supplier fields, and Warranty.

I'll bind @Description to a DESCRIPTION_SIZE constant on the class. It holds 30, so behaviour stays the same today. I still need to confirm whether the class already has that constant or whether I add it, and whether anything else, such as validation or max-length checks, still uses a bare 30. @Inactive has no length and stays as it is. A test should save a 30-character description on both insert and update and check that it round-trips intact. It should also assert that DESCRIPTION_SIZE matches the database column width.